The settings manager's vibration switch is spelled `OpenVirate` in its public property and backing field. Callers have to type the misspelling, and it spreads into UI code and tests. Rename it to the correct spelling. Saved vibration preferences must keep loading as they do now.

In `SettingsMgr`, the vibration toggle is stored in `m_openVirate` and exposed through `OpenVirate`. The setter also writes to `LocalSave` under `OPEN_VIBRATE_KEY`, and `PlayVibrate` returns early when the toggle is off. The wrong spelling is only in the C# identifiers. The save key constant is already spelled correctly, so renaming the field and property to `m_openVibrate` and `OpenVibrate` leaves stored data alone. The default-on load of the flag stays as it is.

This is a breaking rename of a public member, so every caller has to move with it. `VibrateProxy` reads and toggles the property in its click handler and in `Refresh`, and the settings tests assert on it. I am not adding an obsolete alias, because keeping both names would let the typo live on. Other misspellings in the project are being fixed at the same time. Compiling is the main check. The existing settings test should still see the flag read as false after startup under the new name.